The decimal/price question view model tags its answer as a generic text-box entry and flags bad input with an old alert level name. Price answers should be labelled as prices, and the "Not a valid number" alert should use the shared critical level, so submitted packets and alerts stay consistent with the other question types.

Right now, when DecimalAnswer is submitted, the view model builds a PacketUserEntryAnswer with UserEntryAnswerType set to TextBox. That says nothing about what kind of value it is. Other question view models are being moved to specific types: Quantity for numbers and temperature, FreeFormText for dates and text. A decimal answer here is a price, so Price is the right tag. The validation path sets AlertLevel.ERROR when the text is not empty and does not parse as a decimal. The sibling view models are being moved from ERROR, Error and DANGER to AlertLevel.Critical, so this one should use Critical too, or it will diverge or stop compiling once the old names are gone.

The message text, AlertVisible and the false return stay the same. An empty string still passes validation. I still need to check whether any other TextBox or ERROR uses remain in this file and whether its usings need trimming. A test should confirm that the submitted packet carries Price, and that invalid input such as "abc" sets Critical with the same message.